The rule for which type a connected stack reports for a unit is written out in two places in CommonUI: the push-device serial match and the marriage device model's DataType. A Zalviro reports eZalviroGen3 and every other unit reports its device model. These copies can drift apart. The rule should be defined once, so the serial match and the model always agree.

Right now the serial-number check builds unitType inline. For eZalviroDevice it uses eZalviroGen3. Otherwise it uses DataTypeToDeviceType(). A serial on the stack counts as matched only when its props have the same serial and Type equals that value. The marriage model's constructor repeats the same ternary to set DataType, with the same comment. If the Zalviro exception changes or grows, one copy will likely be missed. The serial check would then flag units as unmatched even though the model shows them as the expected type.

I'm adding a DataTypeToUnitType extension next to DataTypeToDeviceType in DmsProtocol_V1. It sits beside the existing mapping, so both callers use it and keep the doc comment that explains the Zalviro case. Both call sites then reduce to one call. In the serial check I cast the result to uint for the comparison with r.Type. Behaviour should not change. A test should pin down that eZalviroDevice maps to eZalviroGen3, and that other types map to the same value DataTypeToDeviceType gives.